The group view model does not build. Rebuilding the smart group list assigns a plain list where an observable collection is expected. Restoring the selected second-level static subgroup reads Azure connection types instead of the subgroup's children. After a refresh, both lists should rebuild and keep their selection.

`CreateSmartGroup` projects `Configuration.SectionSmartFilter` into `SmartGroupVm`s and calls `ToList()`. `SmartGroupList.Value` holds an `ObservableCollection<SmartGroupVm>`, and `OnStaticGroupUpdate` already builds one that way. In the static subgroup lookup, the `SelectMany` lambda reads `x.AzureConnectTypes.Value` with the unclear `Count_()` and falls back to a `List<StaticGroupSubVm>`. A `StaticGroupSubVm` keeps its own next level in `SubMenu`, a `ReactiveProperty<ObservableCollection<StaticGroupSubVm>>`, so this is the wrong source.

I will wrap the smart group projection in a new `ObservableCollection`, matching `OnStaticGroupUpdate`. In the lookup I will read `x.SubMenu.Value`, use its `Count` property, and return an empty `ObservableCollection` as the fallback, so both branches have one type for inference. Third-level nodes get an empty `SubMenu`, so they add nothing to the flattened list. A test should select a nested subgroup, refresh, and check that `nestedSelectedSub` is found again by `GroupId`. It should also check that smart group selection survives through `selectedSmartGroupId`.